Issue 45 (007-70): in the 壁設置機器の一括設定 dialog (一括設定・壁), a wall unit that is also used for local ventilation shows up twice. Its 局所 copy is listed as a separate unit. When I change the unit's floor, say 1F to 2F, and press 適用, that extra entry is written after the unit with the old 1F, so the saved 部材 ends up on the wrong floor. The dialog should list only the real unit, and the floor I pick should be what gets saved.

frmUnitSetKabe builds its list by walking the Hontai grid from row 1. It skips rows whose KikiFlg_N is not a wall fan according to IsKabeFan. Every other row is taken as a unit: its BuzaiID is read and the row is looked up in frmMain.flexBuzai. For a unit with Local_Sw set, the plan loader puts a copy of the unit's row just below it with Syu "*局所". That copy shares the unit's BuzaiID and passes the wall-fan check, so the dialog lists it as a second unit. On apply it is processed after the real row and overwrites the edited floor with the original one.

The fix I plan is to skip rows whose trimmed Syu is "*局所" in that loop. UpdateUnitData probably writes the local-use row together with its unit already, but that still needs a look. I prefer this to comparing BuzaiIDs, because the marker says exactly what the row is.

For the test I reuse the planned-project fixture. I set VF-100J to KikiFlg_N 40201, a pipe fan, in both MstHin0New and tbl_Hontai, and set Local_Sw=1 in tblHinbanD. Then I open the dialog, pick the next floor in the unit's floor cell, apply, and save. The test pins that tblBuzaiD for Kigou 'D' holds 2F|2. DialogId and ChooseNext in Part007UnitSetTests have to become Friend so this class can call them.